Editing a vehicle use record never shows the second driver: the record loads without the DriverID2nd value, so that field comes up empty and can be lost on save. Loading a record also leaves its data reader open, which can use up connections when pages are busy. After a bulk delete fails partway through, the reported count is 0 even though some records were already removed. The second driver should load, readers should always close, and the count should be accurate.

The load-by-id method builds a SELECT on oaVehicleUseRecord that ends at Remarks, so DriverID2nd is never fetched, and the edit page has nothing to fill the second-driver fields with. I'll add the column to the end of the select list and read it at index 15 into driverid2nd, after the existing 0–14 ordinals, so none of those shift. One thing still needs a look: whether older rows can hold NULL in DriverID2nd. Convert.ToInt32 on a DBNull throws, and the catch would then make the whole load return false. The reader is declared inside the try and never closed. Each call probably leaves a connection checked out until the garbage collector gets to it. I'll declare it as null before the try and close it in a finally block. That covers the early return true, the false path and the exception path. I prefer this to a using block because it keeps the shape the other vehicle classes share, and I'm giving them the same fix.

In the delete-by-IDs method, the catch sets n to 0, which hides any rows the stored procedure already deleted. I'll set n to 0 before the loop, add one after each successful ExecuteNonQuery, and drop the reset in the catch. On success n still ends at IDS.Length. Tests should check that an edited record shows its second driver, that repeated loads don't exhaust the pool, and that a failure partway through a delete reports the number already deleted.